The built-in default server entry always points at one fixed address for the LiveProject server and the service entrance, so it cannot be used against another machine, including a local one, without rebuilding. Both addresses should be configurable, while the default entry keeps behaving as before.

Right now, when no default location exists, the code builds a new ServerLocation named "LiveProject Default Server". It gives that entry two literal URLs, one for LiveProjectServerURL and one for LiveProjectServiceEntranceURL, and sets CredentialsNeeded to true. Because those literals are compiled in, the default entry can never reach a different host. I want to read both values from Settings.Default instead. The same block already uses the settings object for other stored values, so this keeps configuration in one place. Adding a separate config file or a command-line switch would only add a second source of truth.

For this to work, the settings class needs a static Default accessor and two string settings with these names. Their defaults should be plain starting values, so a fresh install still gets a usable entry. Other callers that construct these URLs probably need the same treatment. A test should check that every declared setting reads its default without throwing, and that the default location takes whatever value the settings currently hold.